The Paris_Catacombs diagram handlers refer to several sequences and scene objects through short, opaque fields such as qa, qb, qc and qi. They also appear in sibling diagrams, for example wg. Reading the handlers, you cannot tell that qb is the "Paris_Catacombs_SetUnbusy" sequence or that qa is "Global_FadeIn" without looking up the Reset code. Each of these fields should carry a name that reflects the scene object or sequence it holds, in the same style as the existing sceneVar_ fields. Behaviour must not change. The goal is to make the puzzle and entry flows reviewable.

Today the handlers in this diagram play sequences through fields with meaningless names. The type-comparison step waits on qc. Every exit from the skull-swap puzzle plays qb with point_00e34c4b_..._After as its end callback. The fade-in entry point plays qa with no callback. The branch at point_dfd03518 feeds qi into its flow node. The comments around these calls explain timing in terms of qb and qc. One example is that the completion steps in point_aee6e26b start right after qb.Play returns, not when qb ends. So the reader has to hold a mapping in their head to follow them.

That mapping already lives in Reset. There, qb is looked up as "Paris_Catacombs_SetUnbusy", qc as "Paris_Catacombs_SetBusy", qa as "Global_FadeIn", and qd as "Paris_Catacombs_TalkMalachi_SkullPuzzle_Look". So the meaningful name for each field is already fixed by the name it is looked up under. I can follow the existing sceneVar_ convention directly. However, the class already has sceneVar_Paris_Catacombs_SetBusy and sceneVar_Paris_Catacombs_SetUnbusy, which look up the same names. Where that kind of clash occurs, the new name needs a numeric suffix: sceneVar_Paris_Catacombs_SetUnbusy_2, sceneVar_Paris_Catacombs_SetBusy_2, sceneVar_Global_FadeIn_2, and _3 for the second busy/unbusy pair.

The code suggests an obvious alternative: drop qb and qc and point the handlers at the existing sceneVar_Paris_Catacombs_SetUnbusy and SetBusy fields, since Reset resolves them identically. I am not doing that here. The fields are public, so something outside Reset may assign them separately, and that still needs a look. Merging would quietly change which reference a handler reads. A pure rename keeps every handler reading the same slot it reads now. Any deduplication can be a separate, deliberate step.

The rename has to be applied consistently. Every use in this file needs updating: the null checks, the Play calls and the flow input. The field declarations and the Reset assignments elsewhere need updating too, along with the Reset doc comment that describes "qa to qy". The other diagram that uses wg for its fade-in also gets the descriptive name. The scene-object fields qi onward become the SkullSlot and BoneSlot interaction names with the _2 suffix. The comments that describe timing should name the new fields, so the explanation still matches the code. Because these are public fields, I also need to check whether anything binds them by field name, such as serialized scene data. Such bindings would have to move with the rename, or values would probably be lost.

Behaviourally nothing should move. The same sequences are played with the same callbacks. The null fallbacks still log "Play Sequence: null sequence" and return from the "ItemSwap" subroutine inline. The fade-in still plays with a null callback. The completion steps in point_aee6e26b still start immediately after the unbusy sequence's Play returns, without waiting for it to end. I am keeping those timing notes intact and only swapping in the names.

The compiler catches any reference I miss, since the old fields disappear. A test should pin down that, after Reset, each renamed field resolves to the same scene name its predecessor did, for example sceneVar_Paris_Catacombs_SetUnbusy_2 to "Paris_Catacombs_SetUnbusy". It should also check that the puzzle-exit and entry handlers still invoke the expected sequences and callbacks, both when those sequences are present and when they are null.